The counter tracking how many times the main window has been shown is called `enterUIManinCnt2`. The name has a typo and does not say what it counts. It sits right next to `enterUIMainCnt`, which counts successful profile loads, so the two are easy to confuse. The counter should be renamed so its name says it counts window shows. Behaviour must not change.

The static field `GameData.enterUIManinCnt2` is incremented at the start of `UIMain.ShowWindow`, right after `base.ShowWindow()`. The advert check reads it with `<= 1`, together with `GameData.IsShowAdvertising()` and the `Language.ZH_CN` check, so the advert appears only on the first show. The separate `enterUIMainCnt` is incremented in the profile-load callback. A comment there already has to explain that the two counters differ, which shows the current naming is confusing. The misspelled "Manin" plus the "2" suffix suggest a variant of the other counter rather than a distinct concept.

I'll rename the field to `showUIMainCnt` in `GameData`. I'll update the increment, the advert condition and the explanatory comment in `UIMain` to match. I prefer a clear rename over merging the counters or only fixing the typo, because the two count different events. Any other references in the project still need a search so nothing breaks the build. A test, if any, should confirm the advert still shows only on the first `ShowWindow` and that `enterUIMainCnt` is unaffected.